On this form, the filter values a user saves with the grid settings (the working/settled checkboxes, the booking, document and payment date ranges, the missing-rate checkbox) are not put back when the form opens again. The saved filters should be restored like on other BaseForm forms.

Right now AppFormsFiltrSet here sets AppGrid to dtg_wn and hand-builds AppFormsFilters from a fixed list of checkboxes and date pickers. It never reaches BaseForm's own AppFormsFiltrSet. Because it has the same name, this private method hides the base one without saying so. So whatever the base does to put saved filter values back probably never runs for this form. The hand-kept list can also drift from the controls actually on the form.

I'll mark the method `new` to make the hiding explicit. It will set AppGrid first and then call base.AppFormsFiltrSet(), so the base does the filter work, and I'll drop the local list. I set AppGrid before the base call in case the base reads it. I still need to check that the base collects the right filter controls for this form, since I'm no longer listing them. I could keep the list and just add the base call, but that keeps two places that decide which controls count as filters. A test should save the checkboxes and date ranges, reopen the form, and confirm both the values and the dtg_wn column layout come back.